In FairyBallCtrl, two local names make the code hard to read. The charm-all-enemies loop calls each enemy GameObject "clip". The particle-spawning code declares a local "skillLevel" that hides the field of the same name, even though it only picks a particle variant. Readers can easily confuse it with the real skill level. Rename these so the code says what it means, with no change in behaviour.

In the charm branch, the loop walks StageManager.Instance.enemyList backwards. It casts each entry to a GameObject named clip, skips nulls, and calls ForceToTaunt on its EnemyAIBase. The name "clip" has no link to enemies, so I'll call it enemyObject. The bigger issue is further down. A local int skillLevel is computed as level / 2 and capped at 2, then used to index skillParticle. It shadows the skillLevel field. A different method's charm branch earlier in the class reads that field against charmLevelLimit, so the shadowing is a real trap. I'll rename the local to particleIndex and trim the comment so it no longer needs to warn about hiding the field.

This is a pure rename. I won't refactor the index math into a helper or touch the mapping. Level 5 still gives index 2, the cap is the same, and the particle still spawns at tr.position with skillScale. The loop still doesn't null-check the GetComponent result. That is a separate question worth a look, but it is not part of this cleanup. There are no new tests. Existing checks should show that charming and particle choice behave the same per level.